The scene setup fills arrays and lists of scene parts (such as Transforms, RawImages or AudioSources) through two near-identical branches that differ only in how they find the item type and build the container. Any fix to naming, item counts or part creation has to be made twice and can drift. I want one path that fills both kinds of field the same way: the same item count, the same "name[i]" item names, and the same part objects. Scene setup must behave exactly as before. The item-count constant should also stop being public if nothing outside the class needs it.

The field-filling code next checks whether a field's type is an array whose element is a part. If so, it makes an array of Count(name) items and fills each slot with Part(elementType, name + "[i]"). A second branch matches List<> of a part type, creates the list with Activator, and adds the same items one by one, calling Count(name) on every pass of the loop. The only real difference is where the item type comes from, so one helper that returns the element type for arrays, the generic argument for List<>, and null otherwise lets a single branch cover both. The usings show System.Collections is imported, and I believe it is only there for the IList cast in the list branch, so it can probably go once that branch is gone.

To build the list, I make the typed array in both cases. For a list field, I hand that array to the list's constructor through Activator.CreateInstance(type, items). This works because an array made by Array.CreateInstance for T is a T[], which satisfies List<T>'s IEnumerable<T> constructor. It avoids keeping a second way to fill the container. Because the helper returns null for anything that is not a collection, IsPart will be asked about null and must return false. IsAssignableFrom already returns false for a null argument, so a null check only makes that explicit. With that guard, plain fields still fall through to the single-part branch and MonoBehaviour fields still match earlier, as they do today.

Making Items private assumes nothing outside the class reads Scene.Items, and I still need to check that across the project. A test should pin down that array and List<T> fields of part types both get Count(name) entries, including the overrides in itemCounts. Each entry should be a distinct part named name[i]. Lists of non-part types, such as other scripts, must stay untouched, and single part fields must be filled as before.